The sensor-type enumeration is being referred to by an old name in this file's wireless-sensor filter for QSM association. The shared sensor-type naming is being unified across the project. This code still uses the old name, so it needs updating to compile and stay consistent.

The query over SensorsAndCSDSensorsModelViewCollection keeps sensors whose SensorTypes equals PresenceSensor, VacancySensor or Daylight. The sensor must also be parented by a ControlStationDeviceModelView, with conditions on its LinkNodeModelViewCollection. The comparisons qualify the values through SensorType. The enumeration is now referred to as SensorTypes elsewhere in the project, for example in the Room, DryContact, EmergencyLightingInterface and RFSensor checks. Left alone, this reference probably no longer resolves.

I'll change only the qualifier on the three enum members. The filter's meaning stays the same: the same three values, the same parent-type check and the same link-node logic. I won't use a fully qualified namespace path, because the other sites use the short name. Any remaining uses of the old name in files I haven't touched still need a search. A test should confirm that presence, vacancy and daylight sensors under a control station device are still selected and that other sensor types are still excluded.